Two search handlers on this WinUI screen, the ones that refresh Grid_bgd and Grid_fpcode, break when the text a user enters contains an apostrophe. The entered value goes into a text expression that is applied to the grid's data, and a single quote in it seems to end the quoted part early. The grid then errors or shows the wrong rows. Users should be able to search for values such as names with apostrophes and get the matching rows, while searches without quotes keep working exactly as they do now.

Each handler returns early when its guard condition holds. Otherwise it calls QwGvQ5zt2RTovh0C4f3 to join three parts: a prefix string looked up through IVm26bIjQSYpsEW1rVa (36854 in one handler, 37006 in the other), the raw value read from the input control through VE2sIxTIW7plr1i8Mnv, and a shared suffix (36972). It passes the result to mDq0aiTJXHXFpLD03dB on the object from ySyTCYTbFs3NvT48joN, then calls oOGd27zfhHIQoPdWGhS with 36982 and finally xXKwVuTmIxwbwdOxfrR on the grid. The doubled-quote convention suggests the joined string is probably a filter expression whose prefix and suffix wrap the user value in single quotes. That would explain the failure, since an apostrophe in the value ends the literal.

I'll escape only the user value by doubling each single quote before it is joined. I won't change QwGvQ5zt2RTovh0C4f3 itself, because it probably serves other callers that pass fixed fragments, and escaping inside it would corrupt their quotes. VE2sIxTIW7plr1i8Mnv appears to return a general object, so I cast it to string before calling Replace. The same fix is needed in both handlers, since they share the suffix and follow the same pattern.

One edge case still needs a look: whether the control can ever give back null. Replace on a null string would throw where the old concatenation did not. A test should enter text with one or more apostrophes in each of the two fields and check that the grid shows the matching rows without an error. It should also confirm that text without quotes filters exactly as before.